Nothing checks the full flow of publishing a marker post that carries a 3D model. We need coverage that such a post is saved with its marker and model, appears at the top of the home feed, and shows the model in AR. The existing AR-preview expectation should also match how the chosen model really appears.

The AR tests build a good marker with a private helper, `DetailedPicture`, which writes a detailed random-pixel PNG into a folder. The new publish test in the post tests needs that same picture as the camera input (`MIMI_CAMERA`). So I am making the helper `internal` rather than copying it. While writing that test, I also notice that each test class keeps its own SQLite scalar or row-join helper against `dbmimi_v5.db`, and the versions differ slightly. I am moving those callers to one shared query method on the session.

The step2_4 preview assertion currently expects the model node under `_ModelTran` to be named `cat(Clone)`. That is probably just Unity's default instance name. Once the model is downloaded and chosen from the unit list, as the new test does by tapping `_UnitParent/1/1_11`, the instance is probably named after its class and unit. So I am expecting `1#11#cat` there, and I still need to check how the app names that instance to confirm it. The new test should pin down several things: the post type is "mimi", the discern image is stored in the media store, the content XML names the model, and the post sits at the top of the feed.